The "Update all" action on the installed packages view in the main toolbar does nothing useful today. The view model never gets its services wired up or its commands created, so the update-all and external-tool-settings commands are unset. It also never subscribes to changes in the package list.

What's wanted is a working "update all": for every device package that has an update, install the first available version that can be installed. The action should be unavailable while the busy lock is held, and the view should follow changes to the package list. Users then don't have to update each package one by one.

The view model declares its fields, `_packageService`, `_busyLockService`, `_externalToolsService`, `_updateAllCommand` and `_openExternalToolSettingsCommand`, and exposes `UpdateAllCommand`. Nothing visible here assigns them, so the command property probably returns null. The view model is located through MEFedMVVM, so the natural fix is a constructor marked `[ImportingConstructor]`. It takes `IPackageService`, `IBusyLockService` and `IExternalToolsService` and stores them. That needs `System.ComponentModel.Composition`. The `Localization` using looks unused and can go.

In the constructor I create both commands. The settings command runs `OpenExternalToolSettings`. Update-all uses the predicate `!_busyLockService.IsBusy()`. I also hook `Packages.CollectionChanged` and `PackagesWithUpdatesChanged` to the existing handlers. Those handlers, `OpenExternalToolSettings` and `UpdatedDevicePackages` are presumably defined elsewhere in the class, but that still needs a look. Whether anything re-raises CanExecuteChanged when the busy state changes also needs checking, or the button may stay in a stale state.

`UpdateAll` walks a `ToList()` snapshot of `UpdatedDevicePackages`, because installing can change that collection while it is being enumerated. For each package it takes the first store package whose `CanInstallPackage` is true and executes its `InstallPackageCommand`. For software packages, store packages are ordered by descending version, so "first" probably means the newest installable version. Null-conditional access covers a package with no store packages or none installable; that package is simply skipped. A test should pin down several things:
- only the first installable version of each updated package is installed;
- packages without an installable version are skipped;
- the command cannot execute while busy;
- the package-service events are subscribed on construction.